Agents can send booking messages over WhatsApp, but they cannot email documents such as e-tickets or reservations to customers. They want a ready-to-send email with the PDF attached, addressed correctly, with the office's copy address and signature, in the document language.

The WhatsApp class already works out several things an email needs. Lang picks the document language from TravelDocs.Language and falls back to Fmt.Settings.DocumentLanguage. Greeting addresses a company booking to its contact person rather than to the firm. Signature joins the company display name and phone. All three are private today. The new email builder for ticket drafts needs the same greeting, the same language choice ("ar", "both" or English), and the same signature as a fallback when no email signature is set. Copying them would let the two channels drift apart, for example on the company-contact rule. So I am only widening these three to internal. Day and Hm stay private, and no behaviour changes.

Tests should check that a ticket email body starts with the same "Dear …," greeting that WhatsApp uses, that it ends with the configured signature, and that the Lang fallback chooses the body language.